Several parsing and assembly faults show up when the SIP stack handles ordinary input. A request or response that was parsed and then sent again carries two Content-Length headers. An SDP origin line with too few fields breaks parsing instead of being skipped. Address parsing misreads the port when the user part holds "user:password" or the host is a bracketed IPv6 address, and it drops a one-character display name such as "A". These should all parse and assemble correctly, and tests should lock that behaviour in.

Today AssembleHeaders writes every non-null header, including a Content-Length kept from parsing. The request assembler then appends its own Content-Length counted from the body, so a parsed message goes out with the header twice. The response built by Unauthorized() probably goes through the same header assembly. I would rather have AssembleHeaders leave out Content-Length than stop the assembler from counting the body, because the body may have changed since parsing and only the freshly counted length can be trusted. The doc comment and the note in the assembler both need rewording to match.

In Address parsing, the port colon is found with a plain IndexOf(':'). That lands on the colon in "bob:secret" or inside "[::1]". Searching from just past the later of '@' and ']' avoids both. A Parse into int can also throw OverflowException, which should become an AddressException like FormatException already does. ValidateHost needs to accept a bracketed IPv6 reference. The display-name check uses qend > qstart, which fails for a single character, so it should allow equality while still ruling out a missing quote. A trailing ';' with no parameters should be trimmed so it does not end up in the port.

For the SDP origin line, Parsing.Next(sep, stripWs) calls Trim on a null result when the fields run out, which probably throws instead of letting the item be skipped. A null guard there is the narrowest fix.

The tests should pin these cases. "v=0\r\no=- 0\r\ns=-" should yield two items. A parsed request and the Unauthorized response should each contain exactly one Content-Length, which I can check by comparing IndexOf with LastIndexOf. The address tests should cover "bob:secret" as the user with port 15101, port 15102 behind "[::1]", and the display name "A".